The error/warning dialog's OK and option buttons are 21 pixels tall, and under Mono their captions get clipped or vanish. The caller currently patches every button's height to 23 after creating the dialog. The dialog should simply render correctly by itself, wherever it is created.

Right now the designer code sizes btnErrOK and btnErrOptn at 88×21. The code that opens this dialog works around that with a loop over f.Controls.OfType<Button>() that sets Height to 23. Its comment notes that at 21 the text disappears on Mono. That workaround only covers that one call path. If the dialog is built anywhere else, the buttons are still too short. It also hides the real default inside the caller. The cleaner fix is to set Size to (88, 23) for both buttons in the form's initialization, keeping Location, anchoring and TextAlign as they are, and then drop the loop at the call site.

Both buttons keep their top at y=72, so a 2-pixel-taller button grows downward. I should check that it still sits inside the client area, and that the anchors keep it in place when makeNewDialog resizes the form. A quick visual check under Mono and on Windows should confirm that the "OK" caption and the option text render fully. It should also confirm that the buttons don't overlap the form's bottom edge.